Comparison operators in our query builders are named inconsistently. Callers pick among several spellings for the same comparison: lowercase "equal", date-flavoured names like "dateGreaterEqual" (used even on an integer column), Czech names, abbreviations like "GtoE" and "LtoE", and misspellings like "EqualOrHigherThen". This makes filter code hard to read and review, and it is unclear whether two names really produce the same SQL. I want one clear English name per comparison, used the same way in every filter builder, with the generated WHERE clauses unchanged.

In GAdmDataListFactory, the WHERE conditions for the template list queries on ginsvsk are built with OperatorEnum values named `equal`, `dateGreaterEqual` and `dateLessEqual`. The first query always appends `ginsvsk.ico` equal to the current ico and `ginsvsk.urceni_spis_z` with `dateGreaterEqual` against `GInt16(6)`. The lookup by id compares `ixs_vsk_nad` with `equal`. The list with request filters expands `datum` into `dat_od` with `dateLessEqual` and `dat_do` with `dateGreaterEqual`, both bound to the same filter value. It then appends the ico and `urceni_spis_z = 5` conditions. Other server modules express the same comparisons with entirely different members: `OperatorMenoRovno`, `OperatorVetsiRovno`, `OperatorRovnoBezOrezani`, `GtoE`, `LtoE`, `EqualTo`, `EqualOrHigherThen`, `Less`, `LessOrEqual`.

The cause is not a logic error. The enum has grown synonyms, and each module picked its own. The date prefix is actively misleading: a reader of the first query would assume a date comparison, yet the column is compared with an Int16. I am moving every call site to one vocabulary: `Equals`, `GreaterThanOrEquals`, `EqualsOrLessThan` and `LessThan`. Adding comments or local aliases would leave the enum just as ambiguous. So I am renaming at each call site rather than mapping old names onto new ones in a helper. Keeping the old members as obsolete aliases for a while is possible, but the point is a single spelling everywhere. The remaining callers in files I am not touching directly still need to be found and converted too.

The risk is that some of these synonyms were not true synonyms. I have to check how the SQL renderer treats `dateGreaterEqual` and `dateLessEqual` compared with the plain comparisons. A date variant might format or truncate its operand, and that matters both for `datum` and for the odd integer use on `urceni_spis_z`. The same applies to `OperatorRovnoBezOrezani`, whose name suggests "equal without trimming". If the new `Equals` trims string values, the ico comparison there would change meaning. Where a real difference exists, I keep it explicit instead of folding it away silently.

Some edge cases should hold as before. The `datum` filter still binds its value twice, and a row with a null `dat_do` still fails the second condition. The mandatory ico and `urceni_spis_z` conditions keep the WHERE clause non-empty, so the `Count > 0` branch still always runs. The `ixs_vsk_nad` lookup still compares against the id rendered as a GString. I am not changing which operator each condition means, only its name. That includes `urceni_spis_z` staying `>= 6` in one query and `= 5` in the other.

Tests should pin down the generated WHERE text and the order of the bound parameters for each builder touched. That covers the two ginsvsk list queries with and without a `datum` filter, the id lookup, and the spisska `DatZmena` range and `PrizDelim` cases elsewhere. The expected strings should be captured from current behaviour and should not change. A separate assertion on how a date value renders under `GreaterThanOrEquals` and `EqualsOrLessThan` would catch any formatting that the old date-specific names used to provide.